The check-box row control places its inner grid, description and separator with bare Add calls. These should clearly resolve to the Grid's column-and-row placement, so the row keeps building as other files around it change, including the new app colour schemes.

In the constructor, the control adds CheckBoxGrid at column 0, row 0. When CheckInRow is false, it also adds CheckDesc at row 1 and a new LineSeparator at row 2, with a star row and an auto row set up for them. Those three calls are bare Add(view, column, row). The three-argument placement form is probably the MAUI Grid extension method rather than an instance member. C# binds an extension method on the current object only through an explicit receiver. An unqualified call therefore either fails to bind or, probably, has been binding to some other Add in scope that the wider rework is removing or making ambiguous.

The smallest fix is to qualify each of the three calls with this. They then bind to the same placement call CheckBoxGrid already uses. I would rather not rename anything or restructure the layout. Nothing else in the constructor changes: the separator still exists only for description rows, and HideSeparator still needs it. A test should build the row both with and without a description. It should check CheckBoxGrid at row 0, CheckDesc at row 1 and LineSeparator at row 2, and check that LineSeparator stays null when CheckInRow is true.